The striped row colouring in the printer list is inconsistent. When the list scrolls, cells are recycled, or the page is shown again, rows can get the wrong colour and the stripes stop alternating cleanly. Each row's colour should depend only on its position in the list, with the first row always getting the alternative colour.

Right now Cell_OnAppearing reads the page-level isRowEven flag, picks the normal or alternative background from that, and then flips the flag. The stripe therefore follows the order in which cells become visible, not the items' positions. When the view scrolls back, re-realises a cell, or the page reappears, the count drifts, and the same item can come back with a different colour. The flag probably starts false, which is why the first cell currently gets the alternative colour.

I'll compute the parity from the item itself. I cast lvPrinters.ItemsSource to IList, call IndexOf on the cell's BindingContext, and set isRowEven to index % 2 == 1. This keeps index 0 on the alternative colour, and I drop the toggle at the end. It assumes ItemsSource implements IList. If an item appears in the list twice, IndexOf returns its first position. The machine and order-position pages have the same toggle and get the same fix. A test should scroll back and forth and confirm that each row's colour stays the same.